The save routine for temporary bulk employee addition/deduction rows does not go through the business layer's own insert and update operations. Both its plain form and its connection/transaction form call the data access layer directly. Anything those business-layer operations do, including reporting problems through the caller's message object, is skipped on save. The save should behave exactly like a direct insert or update, and any messages should reach the caller.

Right now both save overloads pick a path on `lngPKTempBulkEmpAddDed`. A value above zero means `clsDALTempBulkEmpAddDed.UpdateRow`, and anything else means `clsDALTempBulkEmpAddDed.InsertRow`. One overload passes `rcnn` and `rtrn`, the other does not. Either way the class's own `UpdateRow` and `InsertRow` are never called, and `rlsBLLMessage` is never given to anything on those paths. So whatever the business-layer versions add around the data call, probably validation or message filling, does not happen when a caller goes through save. I'll route both branches in both overloads to the class's own `InsertRow` and `UpdateRow`. I'll pass `rlsBLLMessage` by ref after the record and PK arguments, and before `rcnn` and `rtrn` in the transactional form. That argument order has to match the existing business-layer signatures, which I still need to confirm, including that overloads with and without the connection and transaction exist.

I'm not changing the branch rule or the handling of `rintPKRowJustInserted`. It is set only on insert and keeps the caller's value after an update, as the comment says, and the SqlException catch stays as it is. Two things need checking. First, that the business-layer methods don't call back into save, which would recurse. Second, that they don't open their own connection when a transaction is passed. Tests should cover both overloads with a zero and a positive key. They should check that the right path runs, that the new PK comes back only on insert, and that messages the business-layer methods produce show up in `rlsBLLMessage`.